The swipe detector is only a placeholder today. Registering a right-swipe callback throws NotImplementedException, so any screen that sets up a swipe crashes. Nothing ever notices a swipe either. A right swipe over the widget should call the registered callback. A short drag or a mostly vertical drag should not, so that scrolling on the same screen still works.

Right now SetOnSwipeRightDelegate throws, and the class declares only the OnSwipeDelegate type. It keeps no state and reacts to no input. I need to store the callback and detect the gesture. NGUI already sends OnPress(bool) to a collider when a touch goes down and again when it lifts. Using that message means I don't have to poll input in Update or track touches by ID myself. On press I record Input.mousePosition. On release I compare the current pointer position with the recorded one. Under NGUI's touch emulation, mousePosition probably also stands in for a single touch, but that still needs checking on a device.

A swipe counts only when dx is at least m_minSwipeDistance and |dy| is less than dx. That keeps vertical drags as scrolls. Equal magnitudes are rejected, and so are leftward moves. The threshold is a public field with a default of 50 pixels, so it can be tuned per instance. If no delegate has been set, a swipe is simply ignored. Tests should cover: a right swipe fires once, a drag below the threshold does not, a diagonal with |dy| at or above dx does not, and a left swipe does not. The unused System.Collections.Generic import can go.